The order list form has no way to reach the split order view for an order. Today a trader can refresh the list, amend an order or withdraw it, but cannot see how an order has been split into parts. We want a "Split List" action alongside the existing order buttons. Pressing it should open the split breakdown for the order the trader has chosen. Traders need this to follow how a large order is being filled without leaving the order list.

The order list designer currently declares btnRefresh, btnAmend and btnWithdraw below the gridOrderList grid. Each button is wired to its own click handler in the code-behind, and they are added to the form's Controls. To expose split orders, I'll add a fourth button of the same kind, btnSplitList, with the text "Split List". It gets the same 87×23 size and sits at (285, 6), which places it after the existing buttons on the top row. It takes TabIndex 5 and is wired to btnSplitList_Click. A toolbar, context menu or double-click on the grid would also work, but the neighbouring forms already follow the button-row pattern. The trade list is getting a Detail button and the rule order list a Withdraw button in the same way, so another button keeps the forms consistent.

The designer only references the handler, so btnSplitList_Click still has to be written in the code-behind. It should open the split list for the selected row, and I need to check what it does when no order is selected. Probably it should warn through a message box, in the same way the amend and withdraw actions likely do. A test should load the form, pick an order row, click "Split List" and check that the split view opens. It should also click with no selection and capture the message box text.